The web budget application shows numbers and dates in invariant/US form: a dot as the decimal separator, commas grouping thousands, and dates like 12/07/2026. Its users work in Russian. Sums and dates across pages, Ajax answers, reports and protocols should follow the Russian culture instead: a decimal comma, a non-breaking space between thousands, and dd.MM.yyyy dates.

Today the structure dump from WebBudget.FormDocRelation's GetStructureDocument prints sums such as 1500.0000 and 1000.0000. The same invariant formatting shows up elsewhere: account-state and sum-itemization pages render 1,500.50, the contract passport shows 30000.00, and the date picker posts back ?date=12/07/2026. The cause is probably that the site never sets ru-RU as its request culture, so ToString and format strings fall back to the server default. I want to set ru-RU once for the whole site rather than pass a culture into each formatting call. That fixes every page in one place.

The catch is the input side. Query strings like cmp=1500.5 and date=2026-12-01 would then parse under ru-RU. Callers and tests need to send 1500,5 and 01.12.2026. Tests should pin down the decimal comma, the \u00a0 thousands separator, and dd.MM.yyyy dates. That includes this structure-table test, which should now expect 1500,0000, 1000,0000 and 500,0000.